When an admin's branch list is updated, any failure to add the admin to a new branch's admin group, or to remove them from a deleted branch's admin group, is silently discarded. Operators cannot tell why an admin lacks or keeps branch permissions. These failures should be logged as warnings naming the admin, the branch and the error, while processing of the remaining branches continues.

In the admin update path there are two loops over branch GUIDs. One adds the admin to each added branch's GuidSecGroupAdmins via GroupMemberAddUser. The other removes the admin from each deleted branch's GuidSecGroupAdmins via GroupMemberRemoveUser. Each call sits in a bare catch with only a "continue with next" comment. Any exception from ContainerGet or the group call disappears, so group membership can silently drift from the admin's branch assignments. I want to keep the continue-on-error behaviour, because one bad branch should not abort the whole update. So I'll only catch Exception and log it.

UserLogServices.LOG_WARNING takes a source tag, a resource id and a message, and I'll use "UserManager.AdminUpdate" and "ids_EmptyResource" with a composed message. The message carries the admin's ObjectGuid, the branch GUID and ex.Message, and says "add ... to" or "remove ... from" so the two cases can be told apart. A test should make a group call throw and check that a warning is logged and that the loop still handles the next branch.